When a panel holds several clones of the same item prefab, the screen text the tests read gives every clone the same path, such as m_ShopItem(Clone)/m_TextNum. An assertion can then pass on text from any clone. It cannot prove that a reward sits in the right shop slot, or that a task's title and its progress belong to the same task row. The screen text should tell repeated siblings apart by their position. The reward tests should then check each value against the exact item it belongs to.

Today the reward tests look for fragments like m_ShopItem(Clone)/m_TextNum "x…" or m_AchieveTaskItem(Clone)/m_TaskPregrssNum "10/50" in game.Screen. All the clones share one name, so each Assert.Contains only shows that some clone somewhere carries the text. In the achievement check, "累计扭蛋50次" and "10/50" could come from two different items and the test would still pass. The same is true of the shop's claim counter "领取次数n/3", which could be showing on the wrong item. I am making the screen listing number repeated siblings, so each clone gets an index such as m_ShopItem(Clone)[2]. These assertions then have to name the index they mean.

In the shop test I keep a running counter while walking GetTables<ShopTable>() and expect row n at m_ShopItem(Clone)[n]. That builds in the assumption that the shop lays out its items in table order, and I want that assumption tested. The comment calls the last row ShopTable 3, and its claim counter is checked at index [2], which fits three rows laid out in order. In the task test the title "普通扭蛋3次" belongs at m_DailyTaskItem(Clone)[0] and the "0/100" progress at [7]. For the achievement, both the title and the "10/50" progress go at [3]. Putting them on the same index is the point: it ties the two texts to one row.

I could have matched looser patterns, or dropped the prefix and matched only the leaf text. Either would keep the old ambiguity, so I am writing exact indices into the expected strings. Some tap commands, such as "tap ShopPanel/m_ShopItem(Clone)/m_BtnLook" and "tap m_AchieveTaskItem(Clone)/GetRewardBtn", still use the unindexed form. I need to check how the harness resolves such a path now that siblings are numbered. Whether the unindexed form still reaches the right clone, and whether it hits the third shop item when several share the name, still needs a look. The same harness work probably makes taps go through what actually sits under the touch point. So other tests that tap while the guide mask is up need to end the guide first, or need to assert that the mask swallows the tap.

The tests should pin down three things. Shop rewards appear in table order, one per item. The claim counter advances on the ad egg item itself. Each task's title and progress read from the same row. The negative checks that GetRewardBtn is absent do not depend on the numbering and stay as they are.